When Ivanti refuses a new service request, the create actions still tell the user it was saved. A refused request should be reported as not saved, so users don't believe a request was filed when Ivanti never recorded it.

Today Servicereqs hands back whatever Create produces for "servicereqs", and the controllers set IsSaved to true no matter what came back. A refused request probably gives no usable reply from Create, possibly null. Once the controllers judge success by whether ServiceResponse.RecId is empty, a null reply would throw instead of reading as not saved. So I want the service to guarantee one shape: a refused request comes back as a ServiceResponse with no RecId. I'll document that on the method. Coalescing to an empty ServiceResponse here is better than adding a null check to every create action across the TH, IS, Scan, FCR, FYA and FYI controllers. It is also gentler than throwing, which would change the flow of every screen.

Making the method async means awaiting Create. The controllers probably call it synchronously through .Result, so I'll use ConfigureAwait(false) to avoid deadlocking on the request context. Whether Create itself avoids capturing the context still needs a look. Each controller's IsSaved has to switch to the RecId check. A test should put a service that always answers without a RecId into each create action and assert that none reports success.